The hex-to-firmware round-trip check is written twice: once in the Form1 window tests and once in the Form2 tests. The two copies differ only in the window and the hex base address. I want one shared check that covers both windows and uses the same realistic address, so the two cannot drift apart.

Today Form1's test file has Hex2fw_and_fw2hex_give_the_same_hex_back, and it writes image.hex at address 0. The Form2 tests hold a near-identical copy that writes at 0x1A004000. Both copies compress the hex, delete it, uncompress image.fw, and then assert two things: the text comes back identical, and the messages are "Compress OK" then "UnCompress OK". Compress and uncompress probably go through irazl.exe on the host, so the check fits better in HostTests as a theory with Form1 and Form2 as inline data. That class's summary then needs to mention irazl.exe.

I'm dropping the per-form copies instead of keeping one per file because they duplicate each other, and the address-0 variant probably doesn't match real images. Using 0x1A004000 for both windows means Form1 is now held to the same round-trip. The test should pin down an exact text comparison of the hex file and the exact message order. One related change: WindowTests' Card becomes a property, so interfaces.txt is read on access rather than in a static initializer. I'm inferring this avoids a failure at type load when the file isn't there yet.